The scheduler generator returns inconsistent output. When a pattern is spread over minutes, each line comes back as a wrapped `schedule => "..."` entry. When the pattern is returned as-is, such as a fixed time or a step it can't parse, the lines come back as the raw pattern. Every returned entry should be wrapped the same way so that generated pipeline configs stay valid.

`GenerateSchedulers` builds `schedulers` by repeating the raw `schedulerPattern` `inputCount` times. The early returns, for example when `everyMinutes` is empty or `trimmedPattern.Length < 2`, hand that list back unchanged. The spreading path fills `result` with wrapped `schedule => ...` lines. The existing comment above `return result` admits this mismatch, so callers get raw cron text in one case and config lines in the other. The simplest fix is to seed the fallback list with `GenerateScheduler(schedulerPattern)` rather than the raw pattern. That way every early return yields the same wrapped format, and the now-stale comment goes away. Wrapping at each return site instead would duplicate the logic.

A test should pin down four things. Spreading `*/4 6-19 * * *` over 11 inputs gives 3, 3, 3 and 2 wrapped lines per offset. A fixed pattern like `0 6-19 * * *` comes back wrapped once per input. An unparsable step like `*/x` is also wrapped. A blank pattern still throws `ArgumentNullException`. Callers that relied on raw strings need a look.